When the colour picker on the tablet is rebuilt for a newly selected object, the first category is meant to be shown again. If that first category toggle is already on, nothing refreshes. The popup then keeps showing the swatch picked for the previous object, such as another colour name, instead of the first swatch. An object with no colour categories should also not cause an error.

Right now the rebuild ends by setting `_colorCategories[0].isOn = true` and relying on the toggle group to fire `OnChangeCategory`. A toggle that is already on does not raise its change event when set to true again. So after choosing a swatch on one object and then selecting another, the category stays on and `OnChangeCategory` never runs. The label and swatches stay stale. The same line also indexes 0 without checking, which throws when `categories` is empty.

I'll guard the whole step with `categories.Length > 0`. Before setting the toggle I'll record whether it was already on, and call `OnChangeCategory(0)` directly only in that case. I'm not calling it every time, because when the toggle was off, setting it fires the callback and would run it twice. `_currentCategory = 0` stays as it is. A test should select one chair, pick swatch 2, select a second chair, and assert that the label reads "Couleur actuelle: Rouge".